The solution does not build as a whole. The connection edit form and the business-logic classes refer to the shared enums (transfer direction, transfer mode, time mode, start mode, data-clear switch) by member names that disagree with each other. The form uses names like `download`, `partial`, `timePoint`, `AuotStart` and `Open`, while other files use different spellings again. I want one consistent set of names used everywhere. Then the form and the sync logic compile against the same definitions, and automated tests can build connections and drive the form without guessing which spelling is current.

Today the edit form goes both ways between the model and its controls. On load it switches on `currentEditModel.CI_TransferDirection`, `CI_TransferMode`, `CI_TimeMode`, `CI_StartMode` and `CI_DataClearEnable` to tick the right radio buttons and the data-clear checkbox. On save, for both the add path and the update path, it maps the checked controls back into those fields before calling `WELRITEC_ConnectInfo.Instance.Add` or `Update`. The logic is fine. The trouble is the member names. The form says `TransferDirection.download/upload`, `TransferMode.partial/all`, `TimeMode.timePoint/timeSpace`, `StartMode.AuotStart`, and `DataClearEnable.Open/Close`.

The BLL code has its own spellings for the same enums: `StartMode.Auto`/`Manual`, `TimeMode.Timer`, `DataClearEnable.允许`, `TransferDirection.UpLoad/DownLoad`, and also `EventResult.Success/Failure` and `CopyMode.CopySubDirectoryFile`. At most one of these sets can match the real enum definitions, so the projects cannot all compile together. I'm settling on one vocabulary: `Upload`/`Download`, `Diffrent`/`Complete`, `TimePoint`/`TimeSpace`, `AutoStart`/`HandStart`, `Enable`/`Disable`. The BLL files move to the same set, along with `Succeed`/`Fail` and `IncludeSubDirectory`. The new test helper `NewConnect` already builds connections with these names, so they must be the ones that exist.

I could keep aliases or leave each file with its own spelling and add duplicate enum members. That would only hide the mismatch and make switch statements ambiguous about which value is meant. Renaming every call site to one set is the plain fix. In this form it's a mechanical rename. The control names and the mapping direction stay exactly as they are. `HandStart` already matches and stays untouched. `Diffrent` is an odd spelling, but it lines up with `radioButton_DiffrentTransfer`, and I'm not renaming controls here.

The main edge case is persistence. If these enum values go into the SQLite `WELRITEC_ConnectInfo` table by name rather than by number, existing rows would stop parsing after a rename. That needs a look in the DAL before I rely on it. If storage is numeric, the order of members in the enum definitions matters more than the names, and I must not reorder them. I also want to check the model's enum definitions. I'll grep for any remaining old spellings (`AuotStart`, `Timer`, `允许`, `Open`/`Close` on `DataClearEnable`) in files not covered here, since any leftover breaks the build.

The load path calls `radioButton_TimePoint_CheckedChanged(null, null)` and `radioButton_TimeSpace_CheckedChanged(null, null)` directly, because the radio may already be checked. That behaviour must survive the rename unchanged, and it does, since only the case labels change. Stale comments in the BLL still mention `允许` and Auto/Manual. Aligning that wording would be good, but it isn't required for correctness.

A test should pin the round trip through the form. Using the reflection helpers (`Field`, `Call`), it can create a connection with `NewConnect`, open it in the edit form, and assert that the expected radios and checkbox are checked for each enum value. It can then flip the controls, invoke save, reload through `WELRITEC_ConnectInfo`, and assert that the stored values are `Upload`, `Complete`, `AutoStart`, `TimePoint` and `Enable` as chosen. That catches both a mis-mapped case label and a name that silently maps to the wrong member.